The file transfer window, the CoOL! drive file store and the image viewer are being brought into the client, but the shared text constants they rely on do not exist in the central strings class. This covers captions, menu items, tooltips, confirmation prompts, error messages and the cap on how many transfers may run at once. Without these shared texts, those windows either do not build or fall back to scattered literals. The wanted outcome is that every caption, prompt and limit these features show is defined once, in English, alongside the other UI texts, so wording stays consistent everywhere.

The strings class in the LormeVik namespace is where the client keeps its user-facing texts as public constants. It ends with a block of history-window texts such as Text_Filter_TXT_UNICODE_HTML_WORD, ToolTips_clearContent and ToolTips_save. The CoOLPad form already draws on this class, using Global.ToolTips_coolPad in its title. The file transfer window, the file tree view with its download and sort menus, and the image viewer will need their own entries here. The new tests drive all three: they open the viewer from the main menu, check message-box texts, and wait on Global.fileTransfer.totalTransferring.

I could put literals inside each form, but these texts are probably shared. Sort, refresh and open captions are likely to appear in more than one window, and the tests compare message texts. Keeping them here matches the existing convention and gives one place to reword things.

First come the transfer texts: the window title, the open and close options after a send, the prompt shown when closing with a transfer still running, and the too-many-transfers message. Next are the store texts: download, batch download with overwrite and its confirmation, the empty or unreadable list message, refresh, the three sort captions, and forward. The image viewer texts go in their own region. They cover display modes, crop, the save-before-exit prompt, the JPEG quality labels, the send-to prefix, and the zoom, capture, crop, brush, undo and redo tooltips.

I also need a limit on concurrent transfers, so I'll add MaxSimultaneousFileTransfer set to 4 next to the transfer texts. The transfer window should compare its running count against that value when it decides whether to refuse a new transfer. How it compares still needs a look in that form.

Some names clash with existing members, so the sort captions get a "2" suffix. I must check that none of the new names duplicate a constant already declared higher up in the class, or it won't compile.

Text_CutSquare starts with a newline because the viewer probably appends it to a status line. Tests should pin down that a fifth simultaneous transfer shows Text_MaxFileTransfer, and that closing during a transfer prompts with Text_TransferInProgress.